The main window should show a list of every supported image in the folder of the file the app was started with, so the user can step through them. The extensions accepted on startup and the extensions shown in that list must always be identical, so the two never disagree.

Today `Main` checks the startup argument against a local `okExts` array: .jpg, .jpeg, .png, .bmp, .gif, .tiff, .tif, .webp. It lower-cases the extension before the check, so ".JPG" matches. Anything else leaves `initialFile` null. The main form now needs to filter `Directory.GetFiles` with the same rule. If I copy the array into the form, the two lists will drift the first time someone adds a format. So I'm lifting it to an `internal static readonly` field on `Program` and having both places read it. It stays internal, not public, because the form lives in the same assembly. The folder filter also has to lower-case before `Array.IndexOf`, just as startup does.

Tests should cover these cases. Opening one file populates the list with its sibling images, and non-image files are excluded. Upper-case extensions appear in the list. A .webp file is both accepted at startup and listed. Starting with an unsupported extension still leaves the form empty.